The PDF export settings store their default picture formats as bare integers (11, 3, 2). Each one appears twice: in the field initializers and again as read fallbacks in ReadFromXml. Nobody can tell which engine file format a number means, and a typo in either copy would go unnoticed. The defaults should name the engine formats they stand for, without changing any stored or default values.

Right now bwPictureFormat, grayPictureFormat and colorPictureFormat start at 11, 3 and 2. ReadFromXml then reads the BwPictureFormat, GrayPictureFormat and ColorPictureFormat keys with the same three literals as fallbacks. The doc comment already says the pairs must stay identical. That is easy to get wrong when both sides are opaque numbers. I plan to express each default as an int cast of the FREngineLib.FileFormat member it stands for: FF_TIFF_CCITT_IV for black-and-white, FF_TIFF_JPEG_Gray for gray, FF_TIFF_JPEG for color. I'll write the same expression in the initializer and in the fallback, so a reviewer can compare names instead of digits. The fields stay int, so XML storage and other callers do not change. The skew flags elsewhere get the same treatment, using CorrectSkewModeEnum members combined with a bitwise or in place of 48.

I'm choosing casts over enum-typed fields because the XML reader and writer work in Int32. Changing the field types would ripple further than this cleanup should go. The one real risk is that an enum member's numeric value differs from the old literal, which would silently change the defaults for settings files that lack these keys. I still need to confirm in the engine interop that the three members equal 11, 3 and 2 exactly. A test should build the settings with defaults, and also read an XML with the keys missing. Both paths should give those integers.